Several data objects lose field values when they are sent across the service boundary. In this class only PkId is transmitted, so the receiver gets null, 0 or DateTime.MinValue for AuditTimeStamp, Label, TimeUnit and the creation, modification and delete dates. All of these should arrive intact.

In this class PkId is the only property marked DataMember. The comment above AuditTimeStamp admits that every property after it is skipped by the serializer. The data contract serializer only writes opted-in members, so a client gets an object with just its key filled in. The fix is to put DataMember on AuditTimeStamp, Label, TimeUnit, CreationDate, ModificationDate and DeleteDate. That comment then becomes false, so I remove it. Dropping DataContract for implicit serialization of all public members is no option, because the class is an explicit contract and the other objects follow the same pattern.

The same gap exists elsewhere. BillDate, AxlePosition and AxleOrientation need the attribute too. IsF_StoreEqualF_StoreParent is a computed getter with no setter, so it should lose DataMember rather than gain it. ObservableBase needs DataContract, which probably lets its subclasses serialize cleanly. A test should round-trip an instance through the serializer and assert that every date, Label and TimeUnit come back equal.